In Execute, the local variable named ds_length does not hold a length. It holds the gained sample scaled into a signed 0–255 range, which is then compared against limit. The misleading name makes the threshold-detection loop hard to read and easy to misuse, so it should be renamed to describe what it actually holds.

Inside Execute, each sample Ptr.SourceData[j] is multiplied by ControlUnit.Gain.GainFunction[j] and clamped to ±SD.MF.max_max. It is then scaled by 255/max_max into the variable ds_length, capped at 255, and its absolute value is compared with limit to find the first index that crosses the threshold. The value is signed and scaled, so it is an amplitude, not a length. I am renaming it to amplitude in its declaration and in its four uses. Behaviour stays the same: the cast, the upper cap of 255, and the Math.Abs comparison are all untouched.

I considered also adding a lower cap at -255. I am leaving that alone because this is a naming change only. The same naming cleanup is happening in the GPS formatting code and the palette handler. No new test is needed beyond confirming that the module still builds and the threshold search returns the same index i.